When a stamina shortage in the dungeon detail leads into the integrated shop, closing the shop lands on the main lobby. The dungeon detail, its list and its map are lost. Closing the shop should return the player to exactly the windows they left, with no main lobby.

In NormalShopGUI's close, I go back through the top bar. If the bar has no previousOpenWindowType recorded, I force it to MainLobby. That default was fine when the shop only replaced one of the known windows under it. The bar is now going to hold the other windows switched off under the shop, such as a dungeon's detail over its list and map. In that case an UNKNOWN previous window is not "nowhere to go". The switched-off windows coming back on is the way back. Forcing MainLobby would push the lobby over them, and the player would lose the detail. So the fallback should only apply when previousOpenWindowType is UNKNOWN and windowsOffUnderShop is empty.

This needs ShopManager.OpenShopOfType to deactivate and record the other open windows, excluding the bar, Blind and the widgets. It also needs ShopTopInfoGUI to reactivate them on OnClickClose and to clear the list in CloseWindow. A test should open a dungeon from the lobby and go short of stamina and jewels. It should pass through the integrated shop and close it, then assert the set of open windows matches the set before.